The document edit form no longer builds against the current pricing service. It calls members by descriptive names such as CalculateDiscountAmount, GetCostPrice, PostBalance, CheckItemUsage and DeleteDetailsIn, and the service probably no longer exposes them under those names. Other forms that share the same calculator and pricing types have the same problem. The form should compile again and behave exactly as before: the same per-row discount values, the same cost price lookup, the same pre-save check that stops a save, and the same balance posting and detail deletion during save. This matters because every other build step depends on it.

The form uses pricingService in eight places. DeleteDetailsIn runs twice in a row, with the barcode, two text columns from the row, the reference ID and the writer. CalculateDiscountAmount fills the per-row value column when rows load, in two separate loops, from an amount, a rate and a text column. GetCostPrice returns unitPrice from the item code, tax, the category text and the amount editor. CheckItemUsage is the pre-check in Direct posting mode, and any non-zero result returns before the save goes further. PostBalance runs once per row in Direct mode and then once more for every row whatever the posting mode. The surrounding logic is sound. The trouble is only that these member names probably no longer resolve on the service type.

The service probably exposes these operations under short names that say little about what they do: urj, ure, urf and urd. The sibling forms point the same way. InvoiceForm already calls balanceCalculator.ure(str2, str3, out str) as an existing call, and in the other forms CalculateDiscountAmount becomes ure, GetPrice becomes urd and CalculateTotal becomes avgc. So the fix is to point each call at the name the service actually has, with the arguments unchanged: DeleteDetailsIn becomes urj, CalculateDiscountAmount and CheckItemUsage both become ure, GetCostPrice becomes urf, and PostBalance becomes urd. I could add descriptive wrapper methods on the service or an adapter so the call sites keep readable names. That would mean adding members to a shared type that many forms use, for no change in behavior. Other forms are being moved to the short names directly, so I follow that and keep the existing comments, one of which already describes a call in terms of ure.

The key risk is overload resolution, because several old names now share one name. CheckItemUsage takes four strings, while CalculateDiscountAmount takes a decimal, a decimal and a string. Their parameter lists differ, so each call should still bind to the same method as before. The two PostBalance calls differ too. The Direct-mode call passes three strings, two decimals, a string, a bool and the writer by ref. The unconditional call passes three strings, three decimals and the writer by ref. Both become urd. I need to confirm that urd has both overloads with these exact signatures, and that no other urd overload, such as the one taking an item code, account and unit in the other forms, is a better match through implicit conversions. The same check applies to ure against the out-parameter overload.

The argument expressions stay exactly as they are: ValueConverter.ToText, ToDecimal and Convert.ToDecimal on amountEdit.EditValue. So the existing exception behavior of GetCostPrice's replacement, where a non-convertible amount throws, stays the same. The `ref writer` arguments stay the same too, so the posting calls still take part in whatever transaction the writer carries.

Beyond this form, every other caller of the old names needs the same treatment. EntryEditorForm4, InvoiceForm and EntryEditForm5 are being updated alongside, and the rest of the solution still needs a search for remaining references to CalculateDiscountAmount, GetPrice, GetCostPrice, PostBalance, CheckItemUsage, DeleteDetailsIn, CalculateCommission and CalculateTotal. Nothing should be left pointing at a name the service no longer has.

For tests, the first bar is a clean build. After that, the form's behavior should match what it did before. Loading a document should produce the same value column for given amount, rate and label inputs. In Direct mode, a non-zero result from the pre-check should still stop the save before any prompt or write. Saving should post balances with the same signed amounts: negative in the Direct-mode call, and the unconditional call with decimal zero in the last decimal slot. Deleting details should run with the same arguments. A test that asserts which overload each call binds to would catch any overload mix-up.